The click handlers for setting BP and taking a snapshot in the main form are hard to read. They route every condition through a reused boolean `flag`, declare locals far from where they are used, and build the BP command string one piece at a time through several throwaway temporaries. The error-reporting call also wraps `SHOWMSG + LOGASEXC` in a `checked(...)` that adds nothing to the meaning. I want these handlers to read as plain, direct C# while keeping exactly the same behaviour. That means the same commands queued, the same dialogs, the same error handling. They will then be easier to maintain and review.

Right now `SetBPToolStripMenuItem_Click` stores the result of `TestMantaConnected(true)` in `flag` and tests it. It then reuses the same `flag` for whether `SetBP.ShowDialog()` returned OK. It builds `commandsToExecute` through `main`, `text`, `text2`, `str` and a `ushort num` that holds `savedSettings.ScrollInterval`. `TakeaSnapshot_Click` works the same way: a `button` declared at the top, and `flag` reused for the "without" caption check and for the null check on `SnapshotFileLocation`. None of these temporaries is read more than once. They only make the code noisy.

I'll put each condition straight into its `if`. I'll declare `button` at the point where it is cast from `sender`, and assign `commandsToExecute` with one concatenation: "BP ", the text box contents, "|wconfig|scroll -on -t ", then `ScrollInterval.ToString()`. Calling `ToString()` on the property directly gives the same text as going through the `num` local. Evaluation order stays as it is. `TestMantaConnected` still runs before the try, and `bpFormShowing = true` and `TurnOffScrolling()` still run before the dialog opens. In the snapshot handler, the `&&` with `Length > 0` still short-circuits after the null comparison. I'm keeping the `!(... == -1)` and `Operators.CompareString` forms as they are, even though they could be simplified. Rewriting them is a separate step with its own risk, for example around how `CompareString` treats an empty string compared with null.

For `HandleError(Name, ex, checked(SHOWMSG + LOGASEXC))`, I'm dropping `checked`. The sum is presumably two small flag values, so overflow checking makes no difference. If both are constants, the compiler already folds and checks the sum at compile time. It's worth confirming their types before relying on that. The same `checked(SHOWMSG + LOGASEXC)` call appears in a catch block in another file, and it should get the same cleanup so the calls stay consistent. Other handlers probably use the same `flag` pattern too. I'll leave those for a later pass rather than widen this change.

A test should pin down the queued command. With the Manta connected, an OK dialog, and a known BP value and scroll interval, `commandsToExecute` should equal the expected string, and the text up to the first "|" should be what gets sent. Two more checks matter. A caption containing "without" should set `annotateSnapshot` to false. A null or empty `SnapshotFileLocation` should leave "snapshot" unqueued.